In the LabLightnessRunsFromBlackToWhite test, the white colour is converted to LAB three separate times, once for each component that gets checked. Tidy the test so white is converted once and all its checks sit together. This keeps the test easier to read, and its assertions and tolerances should not change.

Right now the test calls UnityEngineExtensions.RGBtoLAB(white) once to check x against 100 with precision 1. It checks black's lightness, and only then calls RGBtoLAB(white) twice more to check y and z against 0 with tolerance 0.1. The repeated calls are harmless, since the conversion is probably a pure function. Still, they split white's assertions around black's and make the reader wonder whether anything differs between the calls. The red case just below already stores its result in a local, so I'll follow that pattern. I'll store white's conversion in a Vector3 local and group its three assertions, then check black.

Each expected value and each tolerance or precision argument stays exactly as it is, so the test still pins down L=100 with neutral a and b for white, and L=0 for black. Nothing outside this test needs to change.